The migration engine options record only allows the license engine, project database connection, project-create settings and the output-log cache-path option to be filled in when the object is first built. Code that loads options and then has to supply these values afterwards, once it has them, cannot. These four values should be assignable on an existing options instance.

Today `MigrationEngineOptionsBase` declares `License_Engine`, `Project_Database`, `Project_Create` and `Include_OutputLog_CachePath` with `init` accessors. They can only be set in an object initializer, a `with` expression or a constructor. `License_Engine` is `[JsonIgnore]` and is described as belonging to the engine instance, so it never comes from serialized settings and has to be supplied at runtime. A `with` expression would give a copy. Any code still holding the original instance would not see the new value, and callers would have to pass the copy around. Switching just these four to `set` keeps the instance and its derived type. `License_Code` and the other properties stay `init`.

Because this is a record, mutating these properties changes its value equality and hash code. I need to check whether options instances are used as dictionary keys or compared after they are built. Callers that rely on these values never changing after construction probably need a look too. A test should build a derived options instance, assign each of the four properties afterwards, and read back the assigned values. It should also confirm that `License_Engine` is still left out of JSON.